From the vessel's ordering tab, users cannot ask the back end to mail an order's reports to the vessel. The configuration layer needs a way to request this for a given vessel and order. It must fail quietly in offline mode, where there is no mail, and not crash the UI when the back end errors.

The user configuration manager already wraps back-end order operations for the ordering UI, for example RejectOrder(vesselId, orderId, out message), and the ordering sub-view-model calls into it. Nothing yet triggers mailing an order's reports to the vessel. I am adding a method that takes a vessel id and an order id and returns a bool. It forwards to OnlineTransportManager.Instance.CurrentTransport. The transport method of the same name probably still needs adding or checking. I use a bool rather than an out message because the back end only signals success.

When CurrentConfiguration.Instance.Mode is ApplicationWorkingMode.Offline, I return false before touching the transport, since offline there is nothing to mail. Any exception is logged with the user's e-mail, or "<unknown>" when CurrentUser is null, together with both ids, and the method returns false. Tests should pin down three things: offline returns false without calling the transport, the online result passes through unchanged, and a transport exception gives false and is not rethrown.